Play-time milestones are marked and saved once they are passed, but they only go to the debug log and never reach analytics. A passed milestone should be sent as an analytics event when the player has milestone reports turned on, so we can see how long people keep playing.

Right now checkTimeMilestone in GeneralStatsCounter works out the next milestone from the saved one, stores it with PrefsKeysMain.setTimeMilestone, and then only writes a Debug.Log line with the milestone name. Nothing is sent anywhere, so the milestone data lives on the device and in the cloud save but never in analytics. The fix is to replace the log call with AnalyticsController.reportTimeMilestone(milestone) and keep the marking logic as it is. Putting the reporting behind the controller, rather than calling the analytics client straight from the counter, probably lets it check the player's reporting preference in one place.

The existing test in SharedTests sets 301 s played, turns analytics on and checks that milestone 0 is saved. I'll extend it to enable time-milestone reporting through PrefsKeysAnalytics first. It should then assert that GoogleAnalytics.Client.hits holds a hit whose action equals TimeMilestones.getMilestoneName(0), and that Host.Exceptions stays empty. I'll rename the test to say the milestone is also reported.